When a log file is in use, every command-line argument is written to it verbatim, so a `/password:` or `/encpassword:` value ends up in plain text in the log. These values should be masked, while the option name stays visible.

Separately, the switch names are matched case-insensitively, but a mixed-case switch such as `/Password:` keeps its prefix inside the parsed value. A value that happens to contain the switch text also gets mangled. Each value should be exactly the text after the switch.

Right now the parser recognises `/applicationname:`, `/identity:`, `/password:` and `/encpassword:` by lowercasing the argument and calling StartsWith. It then extracts the value by calling Replace on the original argument to strip the switch text. That Replace is case-sensitive and removes every occurrence, not just the leading one. So `/Identity:root` yields a value of `/Identity:root`, and a password that contains `/password:` loses that fragment. Taking the substring after the switch's length matches the StartsWith check exactly, whatever the case, and leaves the rest of the value untouched. The existing stripping of double and single quotes stays as it is.

After parsing, a loop writes each `args[i]` to XIN.Log.Output. Because `/logfilepath` is already applied by then, a password passed alongside it lands in the file. I want to keep logging every argument, since the log is useful for diagnosing registrations, and only mask the sensitive ones. For arguments whose lowercased form starts with `/password:` or `/encpassword:`, I log everything up to and including the first colon, followed by a fixed run of asterisks. Using the first colon matters, because the password itself may contain colons and must not leak past the mask. A fixed mask also avoids revealing the value's length. An empty `/password:` still logs as the switch plus the mask, which is harmless.

The identity test already runs a sequence with `/password:secret` and `/encpassword:secret`. Adding `/logfilepath` to the successful run and asserting that the log never contains "secret" pins down the masking. The other assertions in that test should still pass. A case-variant switch test would be a worthwhile addition.